DKIM body hashes are wrong whenever the hash algorithm and the canonicalization setting do not line up in the usual way. At present the body's whitespace is collapsed according to whether the hash algorithm is SHA-256, not according to the CanonAlgorithm the user configured. An rsa-sha256 signature with c=simple/simple is therefore hashed over a relaxed body, and an rsa-sha1 signature with c=relaxed/relaxed over an unmodified body. Receivers then reject these signatures with a body hash mismatch. The body canonicalization should follow the configured canonicalization method, whatever hash algorithm is chosen.

ComputeBodyHash takes the hash algorithm, the message bytes, a length limit (0 for header-only signing, -1 for the whole body) and a ref bodyLength. Inside it, the loop that compresses runs of spaces and tabs is guarded by `algorithm == DkimHashAlgorithm.Sha256`, and the comment states this outright. The header string that both signing paths build writes the c= tag from config.CanonAlgorithm, while the a= tag comes from RsaHashAlgorithm. The advertised canonicalization and the one actually applied can therefore disagree. SHA-256 with relaxed and SHA-1 with simple work only because the two settings happen to agree.

The fix is to choose the body treatment from the canonicalization method. The condition could be rewritten from the hash algorithm alone, but no check on the algorithm can tell simple from relaxed, so ComputeBodyHash needs the method itself. I'm adding a DkimCanonMethod parameter and passing config.CanonAlgorithm or dkimConfig.CanonAlgorithm from both call sites. The new test is `method != DkimCanonMethod.Simple`, which matches how the header decides between "c=relaxed/relaxed" and "c=simple/simple". Because both use the same comparison, any non-Simple value takes the relaxed path in both places. The algorithm parameter stays, since it still selects the digest and the empty-body constants.

Several other DkimSigner implementations in the project contain the same body-hash routine. Each is keyed on the hash algorithm in one form or another: some compare with `== Sha256`, others with `!= Sha256`. Each needs the same extra parameter, the same change to its condition and the same updated comment. Otherwise the variants would produce different hashes for the same configuration. I should also search for any other caller of these private helpers, because adding the parameter breaks every call site that passes only four arguments.

Tests should cover all four pairings of hash algorithm and canonicalization method on a body with internal whitespace runs and trailing spaces before CRLF. The resulting bh= should equal the digest of the body canonicalized by the configured method. The key checks are that SHA-256 with simple leaves the whitespace alone and SHA-1 with relaxed collapses it. The existing SHA-256 relaxed and SHA-1 simple results should stay the same. Header-only signing (limit 0) and an empty body should also be checked, so the empty-input digests and the l= handling still hold.